Several methods in the interval helper store a result in a temporary local and then return it on the next line. This adds noise and invites warnings from code analysis. The methods should return their expressions directly while behaving exactly as before, in line with similar tidying elsewhere in the codebase.

The interval-counting method builds `ret` from `NextAsEnumerable(start)`, a `TakeWhile` that stops once `_equalityComparer` matches `end`, then `Count()` plus 2, and returns `ret`. `GetNext` and `GetPrevious` follow the same pattern with `next` and `previous` around `current.Next()` and `current.Previous()`. None of these locals is read more than once, and none helps with debugging enough to keep it. So I inline each expression into its return statement.

This is a purely mechanical cleanup. The semantics stay the same, including the existing comment's caveat that the count never finishes if `end` is never reached. I keep that comment unchanged. I'm not adding expression-bodied members, because a narrow change is easier to review. Existing tests on counting and next/previous stepping should still pass unchanged. A test worth pinning down is that start equal to its own successor's predecessor yields the same counts as before.